Three editing features misbehave. After renaming a morph, setting the renamed shape's value no longer moves the figure. With the UV editor open, undoing its edit leaves the editor tied to the old mesh, so a further edit there no longer reaches the scene. The brush "Caduta" dropdown lists Morbida, Lineare and Piatta, but the brush does not follow the choice: Morbida paints flat, Lineare paints smooth and Piatta paints a sphere-like curve. Renamed morphs should keep working, the open UV editor should follow undo, and each falloff choice should give the curve its name promises.

Rig.RenameMorph clones MorphNames, writes the new name and assigns the clone back, but leaves MorphData as the same array. The shape cache is keyed by MorphData, so it is probably never rebuilt and keeps the old name. A value set under the new name then finds no matching shape and the mesh stays still. The existing rename test only checks the listing text ("forme: Giu 50%"), so it does not catch this. I could drop the cache on rename, but giving MorphData a fresh clone fits the same no-shared-writes pattern and makes the key change without touching the cache code. I will also call RefreshMorphUi when the selection changes and after undo, so the morph panel does not show stale names.

For the UV editor, MainForm's undo path rebuilds the tree and properties but says nothing to uvForm. The editor keeps working on the mesh it loaded before the undo, so its next edit goes to an object the scene no longer uses. After the undo refresh, if uvForm exists and is not disposed, I will call its Reload so it rebinds to the restored object.

The falloff mismatch comes from the index meanings in Viewport3D. The comment says 0 flat, 1 smooth, 2 sphere, and the switch returns 1 for case 0, the smoothstep default for 1, and sqrt(1 - t*t) for 2. The dropdown's 0, 1, 2 are Morbida, Lineare, Piatta. I could translate indices in the form, but that leaves two numberings to keep in step. I would rather make BrushFalloff match the dropdown directly: 0 and the default give the smoothstep 1 - t²(3 - 2t), 1 gives 1 - t, 2 gives 1. Cases 3 and 4 stay as they are. The sphere curve goes away. The field's default stays 0, which now means smooth instead of flat. Any code or test that set 0 to get a flat brush has to switch to 2; ViewportTests does this for its small mask brush.

Tests should lock down all three fixes. After the rename, set Giu to 100 and check that every MV value equals the edited shape. In the UV test, after undo click mirror again and check that the scene's UVs equal the mirrored result. For falloff, first check the three dropdown items and their order. Then, for each choice, clear the mask, make one mask stroke with radius 100 and strength 50 at the plane's centre, and read MaskOf through reflection. Each point's mask should be half the expected curve at its normalized screen distance, or zero outside the radius. Points within 0.02 of the rim are skipped because they could land on either side.